The flat-pattern DXF export for a Leaf-and-Half door handed left puts the lock cutout on the narrow right leaf. The calculator draws the lock on the wide, active leaf, which sits on the handing side. The export should cut the lock into the same leaf the calculator shows, so that shop drawings and CNC output agree. Double doors and single leaves should stay as they are.

Today the leaf loop adds the lockset cutout only when `hasLock` holds and `i == leaves - 1`, so the lock always lands on the last leaf. For a single leaf, and for a Double door where the right leaf is the active one, that is correct. For a Leaf-and-Half, though, the wide leaf follows the handing. With "LH" it is leaf 0 on the left, and the lock ends up on the 35% leaf. The existing comment even assumes the right leaf carries the lock, so I will rewrite it to say the active leaf does: the right one, or the wide one of a Leaf-and-Half. I will pick the lock leaf once, before the loop. It is index 0 when the door has more than one leaf, is not "Double", and its Handing starts with "L". Otherwise it is the last index of `leafWs`. I could instead look for the widest entry in `leafWs`, but keying on door type and handing matches how the calculator decides.

The cutout's x-position does not need to change. Leaf 0 of a pair is hinged left, so the existing left-hinge branch already puts the lock near its right edge, which is the meeting edge. A test should take an LH Leaf-and-Half with a lockset and undercut, then assert that the lock cutout outline sits on the wide leaf near its meeting edge and that none appears on the narrow leaf.